The table code in the CadInterop primitives pulls in the JetBrains annotations through an alias called `Raster`. Every attribute is therefore written as `Raster::NotNull`, `Raster::ItemNotNull` or `Raster::PublicAPI`. The alias name has no clear meaning in table code, and it makes the signatures of the section planner, section placer and snapshot records noisy and harder to scan. I want these files to import the annotations namespace in the ordinary way and use the attributes unqualified. Behaviour, nullability contracts and the public surface must stay exactly as they are.

The planner file opens with `using Raster = JetBrains.Annotations;`, so every annotation in it goes through that alias. The record `McTableSectionPlan` marks `Steps` with `[Raster::NotNull] [Raster::ItemNotNull]`. `Plan` and `PlanAroundDataRows` carry `[Raster::NotNull]` on their return values. The private helpers (`ThrowIfAnySectionIsEmpty`, `ThrowIfAdjacentSectionsAreOfSameKind`, `CountDataRows`, `PlanStep`, `HasServiceRow`, `HasTextInRow`) repeat the same qualified attributes on their parameters. None of this affects what the code does. It only puts a prefix in front of nearly every signature, and the prefix tells a reader nothing. Why the alias is called `Raster` is unclear, and that is part of the problem: anyone reading table code stops to wonder whether it refers to something raster-related.

The same alias appears in the other table files I'm touching. These are `McTableSectionPlacer`, the `McTablePlacedSection` record, `McTableDefaultsSnapshot`, `McTableRowSnapshot` and `McTableExtensions`. The last three use `[Raster::PublicAPI]` on public types. Cleaning up only the planner would leave the folder inconsistent, so I'll do all of them together. In each file I replace the alias directive with a plain `using JetBrains.Annotations;` and drop the `Raster::` qualifier from every attribute. The attribute set stays the same: `NotNull`, `ItemNotNull` and `PublicAPI` stay on exactly the positions they hold now.

Other options exist. I could keep an alias under a meaningful name, or write `JetBrains.Annotations.NotNull` in full. Either would still leave a prefix on every parameter, which is the noise I want gone. A project-wide global using would also work, but that reaches beyond these files. It would need a look at how other folders import the annotations, so I'm keeping the change local.

The real risk of an unqualified import is name ambiguity. `NotNull` in particular also exists as `NotNullAttribute` in `System.Diagnostics.CodeAnalysis`. If that namespace is in scope in any of these files, whether directly or through implicit or global usings, `[NotNull]` becomes ambiguous and the build fails. The alias may originally have guarded against exactly that. I still need to check the project's global usings and the other using directives in each file. If a clash shows up, the fix is to resolve that one name rather than restore the prefix everywhere. `ItemNotNull` and `PublicAPI` are less likely to collide, but the same check covers them.

Nothing else should need to change. The attributes are metadata for analysis tooling, so `Plan`, `Place` and the guard calls like `ThrowIf.Argument.IsNull` keep their behaviour. The XML documentation and the exception contracts on `Plan`, such as `ArgumentException` for empty or same-kind adjacent sections, are untouched. The records keep their positional parameters, so their generated members and the `PublicAPI` surface of the snapshot types stay the same.

Since no logic moves, there is nothing new to pin down in behaviour. The meaningful check is that the project compiles without ambiguity errors after the import switch. Existing tests for the planner and placer should then pass unchanged, including the rejection of empty sections, the rejection of adjacent same-kind sections, and the mismatch exception from `Place`. I'd also confirm that the nullability analysis still flags a null passed to `Plan` or `Place`. That shows the attributes still resolve to the JetBrains types and not to some other `NotNull`.